The advanced settings dialog that the account control uses exposes members with names that are unclear, such as A, D, b, C and bnR. One name, A, does two unrelated jobs depending on the argument: it loads a connection and it also toggles whether the backup path may be edited. Reading or changing the control means guessing what each call does. I want these members to have descriptive names, so the code that loads the connection, refreshes settings and reads back the backup path, SSL and GovCloud choices is self-explanatory. Behaviour must stay exactly the same.

Today the account control drives the advanced settings dialog through opaque members. It calls A(m_backupConnection) to hand the dialog the current connection, both on setup and just before showing it. It calls A(m_isAllowEditBackupPath) to say whether the backup path is editable. It calls D() after the bucket or region changes to refresh the dialog. It calls D() after a bucket selection too, but only when the selected item is not the Resources.strRetrievingData placeholder. After an OK result it reads bnR for the backup path, b() for SSL and C() for GovCloud. The two A overloads are the worst part, because overload resolution on the argument type is the only clue to what happens.

I want to rename these in the dialog class and at every call site: Init for loading the connection, CanEditBackupPath for the edit flag, RefreshSettings for the refresh, BackupPath for the path, and UseSSL() and UseGovCloud() for the two choices. I could add well-named wrappers and keep the old members, but then the unclear names would still be there for the next caller to use. I could also turn UseSSL and UseGovCloud into properties. I prefer to keep them as methods with the same shape, so this stays a pure rename with no change in semantics. BackupPath is already a property and stays one.

The dialog class is in another file and has to change with this one. I still need to search the project for any other callers of the old names, which probably exist in sibling account controls. Splitting the A overloads into two names means I have to map each call by its argument type, not by a blind text replace.

A test, or at least a manual check, should confirm the behaviour is unchanged. Cancelling the dialog returns without touching the connection. OK applies BackupPath and UseSSL. A GovCloud change on an S3Connection sets the new value and triggers RefreshBuckets. The refresh after a bucket selection is still skipped for the retrieving placeholder. The build compiling cleanly also shows that no old name is left in use.